When the version check for the special-gameplay (Tesewanfa) or boss data fails, for example when the server cannot be reached, the panel never opens. It stays waiting forever. Instead, it should open on whatever XML is already cached. A failed network request should not leave the player with a panel that never appears.

loadTesewanfaXml and loadBossXml set TesewanfaReady and BossReady to 1 only inside the branch where the version request succeeds. When the request fails, the else branch only logs the error, and the flag stays at 0. Meanwhile loadTesewanfaAllResource and loadBossAllResource yield one frame at a time while their flag is 0. A single failed request therefore stalls the panel coroutine for good. The comments on both waiting loops even describe this behaviour.

The smallest fix is to set each flag after the if/else, so it is set whichever way the request turns out. The alternative is setting it in the else branch as well, which duplicates the assignment. Ready has to mean "finished checking", not "the check succeeded". The panel then opens on the cache when the request fails, and on freshly downloaded files when it succeeds. The comments on the waiting loops have to change to match.

I still need to look at one edge case: a failed request with no cache at all. The panel would then open with no data, and how it copes with that is something I should check. A test should point the resource URL at a location that doesn't exist, open TeseWanfaPanel, advance time, and assert that the panel gets created from cached files. The boss path needs the same test.